The project explorer has no way to add a folder at the top level of the open project. It can only add a sub-folder under the current selection. Nor can a user open or start another project from the explorer. Also, creating a new project appends it next to whatever is already listed instead of replacing it. Users need a root-level "add folder" action that works whatever is selected, and an "open project" action. A new project should be the only one shown.

This view model already wires NewPerfTestCommand and NewSubFolderCommand. CreateSubFolder probably works relative to the selected node, so there is no reliable way to put a folder directly under the project. I will add a command that ignores the selection and works on ProjectModel. It takes a unique name from GetFolderName(ProjectModel.ProjectPath), which also creates the directory. It then calls AddTestFolder, expands the project node and saves. When ProjectModel is null it should do nothing. For opening a project I will not show a dialog from the view model. Instead I send a NewProjectMessage on RestBus with this class's src and let the new-or-open project window answer it, which keeps windowing out of here. When a project is created I clear ProjectViewModels before adding the new one, so only one project is ever listed.

Elsewhere, ProjectViewModel's child sync has to begin at childCount. Starting at projCount - childCount would skip or duplicate entries once a folder is appended to Project.Folders. Tests should pin down four things. Adding a root folder while a sub-folder is selected still places it under the project. Repeated adds follow GetFolderName's naming rule. With no project open, the add does nothing. Creating a project leaves exactly one entry in ProjectViewModels.